In the invoice statistics grids, typing into an editable cell under Mono doubles the first character: pressing "5" on a price cell gives "55", and the same happens in the goods grid. Pressing F2 to start editing is also unreliable, because it depends on a synthetic keystroke arriving later. Editing should behave the same on Mono as on .NET. The first letter or digit should appear exactly once, and F2 should open the current editable cell straight away without typing anything. Data entry is error-prone until this is fixed.

Both grids use EditProgrammatically. Their KeyPress handlers call BeginEdit(true), and for a letter or digit they resend the character with SendKeys so it lands in the editor that has just opened. On .NET that is needed because the editor does not exist yet when the key arrives. Under Mono the editor is already open, opened on the key's KeyDown, and it has already received the character before KeyPress runs. The resend then types the character a second time. The fix is to check IsCurrentCellInEditMode before calling BeginEdit and to resend only when this call is the one that opens the editor. I prefer this to branching on the runtime because it describes the actual state of the grid, and .NET keeps its current behaviour where the cell is not yet editing.

F2 is the other case. It currently uses SendKeys to push a space so the KeyPress path runs later, asynchronously, and it depends on that injected key arriving in the right place. I would call the KeyPress handler directly with a new KeyPressEventArgs(' ') instead. A space is not a letter or digit, so nothing gets resent and the editor simply opens. The same two edits go into dataGridView_KeyDown/KeyPress and into dataGridViewTowar_KeyDown/KeyPress, and the doc comments should be updated to match.

Tests should check several things. On Mono and on .NET, a digit typed on a closed editable price cell appears once. A key pressed while the cell is already in edit mode is not resent. F2 opens the editor and leaves the cell text unchanged. Non-data rows and read-only columns still swallow the key.